When writing or replying to a message, pressing P on an empty message is still accepted even though the prompt hides Post. Empty messages must not be postable. In Server mode, clicking in the message editor also lands on the wrong subject and body rows.

Right now the accepted keys are a list of 'P' and 'C' built once, before the prompt loop. The loop only adds the Post menu text when message.Body.String is not empty, so the prompt and the accepted keys disagree: P still counts as a valid choice with an empty body. I will build the list inside the loop each time the prompt is printed, starting with 'C' and adding 'P' in the same branch that prints Post. That keeps the keys tied to what is on screen, which is simpler than checking the body again when P is handled. Any other keys the loop adds to the list, such as edit, still need a look now that the list is rebuilt on each pass.

The editor assumes a recipient line. The subject click zone is fixed at row 2, and body clicks use Y > 3 and subtract 4. I will base the subject row on options.ShowRecipient and measure body clicks from rect.Y. A Server-mode test should check three things: pressing P on an empty topic posts nothing, a click at (2,3) places the cursor in "line1", and a click on row 1 edits the subject before posting.